When a counterparty is created or updated through the public API, the account's cached counterparty list does not pick up the change. The new or edited counterparty does not appear there until the cache is refreshed some other way. Updates also do not reliably overwrite existing data. A text field the counterparty already has keeps its old value, and the new one is silently dropped. A date field that is already present is not overwritten cleanly either. API callers expect the values they send to replace what is stored, and the cached list to show the result straight away.

The update action builds oNewICounterpartyProperties from the posted fields. It seems to be keyed by field name and holds EntityProperty values. For a text field, the value is only added when the key is absent. If the counterparty already stores that field, the posted value is ignored, so the update looks successful but changes nothing. Non-empty date fields always go through Add. On a key that already exists, that probably fails outright instead of replacing the value. Separately, neither create nor update touches the account's counterparty cache. The cache keeper that normally runs off the queue is not part of this site, so nothing here refreshes it.

For the fields, I assign through the indexer instead of Add. Dates become new EntityProperty((DateTime?)dt); the nullable cast should pick the DateTime constructor and not an ambiguous one. Text fields get an else branch that replaces the existing entry with the URL-decoded, trimmed value, so both branches treat input the same way. An empty date value is still skipped, so existing dates are not cleared by a blank parameter. For the cache, I could push a message to the queue, but its keeper does not run here. Instead I call CounterpartyCache().UpdateCounterpartyCache with the account and counterparty id right after CreateCounterparty and UpdateCounterparty. That means pulling in the CacheManager namespace. I still need to check whether the project already references the assembly that holds it.

Tests should cover four cases. Updating a text field the counterparty already has must store the new value. Updating an existing date field must replace it without an error. A blank date parameter must leave the stored date alone. After a create, the account's cached list must include the new id; after an update, it must show the edited values.